When the app connects to a site over FTPS, the connection settings it builds carry only the TLS mode and none of the certificate trust the shell holds, so the server's certificate is not checked against the hosts the user has already trusted. TLS sessions opened from the main window should be checked against that same trust store on every connect. Separately, the site protocol and sort-column names have been renamed (plain FTP is now simply `Ftp`, the type column sorts by `Type`), and the shell has to follow those names so it builds again.

`BuildSettings` is static today. It maps `site.Protocol` to an `FtpTlsMode`: the plain-FTP value gives `None`, `Ftps` gives `Implicit`, and anything else falls back to `Explicit`. It then fills `FtpTlsOptions` with only that `Mode`. Nothing from the shell's own state reaches the connection, so the trust the shell is constructed with never gets used. The new tests build the shell with a `TofuCertificateTrust` backed by a known_hosts file, and that trust only matters once it is handed on to the TLS options. Probably the shell keeps it in a `_trust` field; I need to confirm that field and that `FtpTlsOptions` accepts a trust value.

The fix is to make `BuildSettings` an instance method and set the trust next to the mode. I prefer that over passing the trust in as another parameter, because every caller would only ever pass the same field. The trust gets set even when the mode is `None`. I expect the TLS layer to ignore it there, but I should check that plain FTP does not try to validate anything. The switch's fallback comment and `DescribeConnection` have to stay in step. Both use the same three arms, so when I rename `SiteProtocol.PlainFtp` to `SiteProtocol.Ftp` I rename it in both places, and I update the comment to say "Ftp".

The header properties change from `RowSortKey.Kind` to `RowSortKey.Type` for both the local and the remote type columns. Other references to the old names elsewhere in the project probably need the same sweep. For tests, the existing plain-FTP suite keeps connecting with `SiteProtocol.Ftp` and landing on the default path. An FTPS case should then show that the first connect records the host in known_hosts, and that a later connect checks the certificate against that entry.